In the session, the other user's avatar head on a user's panel doesn't come alive. When bob talks, blinks or sends a reaction, his head on her screen should follow. His mouth should move, his eyes should blink, and his reaction face should show, then go back to rest once its delay has passed. Without this, the panels feel static and reactions don't read as live presence.

The avatar test already opens her customization from her panel's name, saves a look, and waits until bob's profile directory carries her new AvatarData. Nothing yet checks that bob's live avatar state drives his head on her panel. The panel's avatar probably has no motors following its state: no talking, blinking or root motion. Its reactions probably have no per-reaction delays, and the head shape offers no reaction slots to switch faces on and off. So I'll wire the panel avatar in the player setup with TalkingMotor, BlinkReactionMotor and RootMotor. I'll give its reactions a ReactionDelay for every Reaction, left at the code's default. The head gets slots through RealtimeAssets.Slots. Each slot turns on a placeholder face named after its reaction, and all but Neutral's turn off Neutral's resting face. A HeadShapeBinding under the first customization root hands the loaded head's slots over in their place.

I'm extending this test rather than writing a new one because the session, bob and the panels are already set up here. The test should set bob's mouth openness and eye openness through his LocalAvatarState. It then waits for the Talk and Blink bools on the head's talk and reaction animators. Next it sets "Stoked" and waits for that named face to turn active, then inactive again. It asserts at least 0.9 seconds passed in between. That pins the reset to its delay and leaves slack for frame timing instead of demanding exactly one second.